The language service can add and update texts, but it has no way to move a whole set of languages and their texts out to a file or to bring them back in from one. Users need to export translations and import them again, with progress shown during export and the option to cancel.

Right now the language service interface in Domain.Core.LanguageManagement only offers text-level operations such as AddOrUpdateTextAsync, which returns a ChangeInfoCollection. Anyone who wants to move translations between systems has to do it text by text, and there is no contract that covers the file. I want two methods on the interface, one for export and one for import. Each takes a parameter object and returns a result object from an ImportExport namespace, so that paths, formats and counts can change later without touching the signature again. Both accept a CancellationToken that defaults to default, like the existing methods. Only Export takes a ProgressReporter. That is probably because writing everything is the long-running side, but I still need to check whether Import should report progress too.

Adding members to the interface breaks every implementation. The concrete service, any test doubles and probably some decorators all need Export and Import, and the ExportParams, ExportResult, ImportParams and ImportResult types have to exist. The extension class below may want matching convenience overloads. The names do not end in Async the way AddOrUpdateTextAsync does, and I should decide whether to keep that inconsistency. Tests should check that an export followed by an import gives back the same languages and texts, that an import into a store that already has those texts leaves them consistent, and that cancelling partway stops cleanly.